The audit/history logging for database actions is inconsistent. Across app services, create, update and delete events are tagged with differently spelled action values, such as Add, Create or CREATE, and Upd, Update or UPDATE. The report template service uses its own short forms (Add, Upd, Del). We want every service, report templates included, to record the same three action kinds with the same names. Then history logs can be filtered and read uniformly, no matter which screen produced the event.

In the report template service, deleting a template calls RaiseDbActionEventAsync with DbActionType.Del. Updating an existing template uses DbActionType.Upd, and creating a new one uses DbActionType.Add. Other services reach for different members of the same enum, such as Delete/DELETE, Update/UPDATE and Create/CREATE/Add. The values written to the history log therefore depend on which developer wrote the call, not on what happened. That makes querying or displaying "all deletions" unreliable.

The fix is to settle on one vocabulary and move every call site to it. I am using Added, Modified and Deleted, drawn from the DbActionType that is reached through the quadavan.Authorization namespace. That means adding that using to this file, as the related services do. I could keep the existing short names and alias them, but that keeps the spelling drift alive. The other services already move to the same three names, so this file should match. In the update path the event still receives (int)AbpSession.UserId as the id argument, unlike the delete path, which passes reportTemplate.Id. I am not touching that here. The only change is the action type.

Other call sites still need a look, including audit helpers like InitApiAudit, InitAsync and InitCredentialAudit and any consumers that switch on the old member names. The same goes for stored log rows that may still hold the old values. A test should check that creating, updating and deleting a report template raise Added, Modified and Deleted respectively.